The shift handover printout has two faults. For certain invoices, the per-currency totals are reduced by values taken from the wrong record, so the currency balances on the report come out wrong. The handover time prints on a 12-hour clock with no AM/PM, so an afternoon handover reads like a morning one. Both need to be correct for reconciling a shift.

In the branch that moves Total from Amounts[0] into Amounts[2], the code then deducts currency amounts from Amounts[11] through Amounts[15]. It reads them from read at columns 9 to 13. The row being handled there is probably described by the inner reader read2, whose columns 1 to 5 hold the per-currency payments. Reading from the outer read picks up unrelated fields, so the deductions are wrong. I'll take TCurr1 from read2[1] and read2[1 + i] and keep the same slot mapping. RetValue still comes from read[14], and the first currency still has RetValue subtracted before it is deducted. I'll check that read2's column order really matches the currency order before relying on it.

The time fault is in the format string: "hh" gives 12-hour time with no marker. "HH" fixes the handover time. Another place builds a timeString the same way, so it should change together. A test should pin a case where the inner row's currency columns differ from the outer row's columns 9 to 13. It should also check that a time after noon prints as, say, 14:05:00.